The command that pastes clipboard RTF tables into a table in the current document no longer builds cleanly, because the bare `Clipboard` name can now resolve to more than one type. It should keep reading and checking RTF from the WPF clipboard exactly as before.

The command touches the clipboard in two places. The paste path calls `Clipboard.GetText(TextDataFormat.Rtf)` and inserts the result into `tempDocument`. `CanPasteTabularInformation` calls `Clipboard.ContainsText(TextDataFormat.Rtf)` and also requires `IsSelectionInsideSingleTable()`. Both rely on the simple name `Clipboard` binding to the WPF type. Other files are changing alongside this one, probably adding a using or a reference that brings a second type named `Clipboard` into scope. That makes the bare name ambiguous, or worse, binds it to the wrong type.

I could add a using alias or drop the conflicting import. Fully qualifying the two call sites as `System.Windows.Clipboard` is the smallest change, says exactly which API is meant, and leaves the rest of the file's imports alone. `TextDataFormat` stays unqualified, so I still need to confirm it doesn't become ambiguous too. The behaviour must stay the same: the command is enabled only when RTF is on the clipboard and the selection is inside a single table, and the paste still parses that RTF into the temporary document. Building the project is the first check. A test of `CanPasteTabularInformation` with and without RTF on the clipboard would pin down the rest.